The sticker panel page model under a chat carries nothing, so code that opens the panel cannot get at the page's view, its init and dispose actions, or which stickers page it is. Some callers also need extra read-only accessors on neighbouring types. Without these, the sticker panel cannot be built or torn down properly.

Right now `StickerPanelPageModel` is an empty, serializable, sealed partial class. The type just above it holds one as an `FSharpOption<StickerPanelPageModel>`, but the option can wrap nothing useful. I will give the model four public readonly fields and a constructor that takes them in this order: `view` and `init`, then `page` as a `StickersPanelPage`, then `dispose`. I use plain readonly fields rather than properties over hidden backing fields, so the value stays an immutable record-like carrier, which is what the F#-style callers expect. Because the class is partial, I still need to check that no other part already declares these names.

On the containing type, `IsOpen` and `IsShown` both return `whl`. Callers also want `appearingView` and `IsMascotVisible`, and I will point them at that same flag; why the names differ is unclear. The last type in the file keeps `init` and `isVisible` from its constructor. It needs a `createView` accessor over `whm`, and I must confirm that `whm` really is a `FSharpFunc<Unit, ViewElement>`. A test should build a model and read each field back. It should also check that the new booleans always agree with `IsOpen`.